When the dad is playing in a level, moving the mouse does nothing to his aim, so throws can only be aimed with the stick. Mouse movement should aim the throw toward the cursor's world position, the same as it does wherever the player has its own camera.

UpdateLookDirection only turns mouse movement into a look direction when m_player.RenderSetting.Camera is set and the mouse's PositionDelta is nonzero. A player in a level probably has no camera of its own in its render setting and is drawn through the scene's camera instead. In that case the check fails, and mouse aim is silently skipped. The fix is to fall back to m_player.Scene?.MainCamera when the render setting has no camera, and to pass that camera to GetWorldPosition. I keep the player's own Parallax. I prefer the fallback to always using the scene camera, because a player that sets its own camera should still use it. The scene can be null, hence the null-conditional. In that case the camera stays null and mouse aim is skipped as before.

A test should enter a level holding the child and move the mouse to a screen point up-left of the dad, computed through the level's MainCamera transform. After one frame, both components of LookDirection should be clearly negative.